When a banner ad sits at the top of the screen, the layout does not adjust when the ad appears or disappears. It only reacts once it is already in the right place. Top-positioned ads should push the content aside and release it just as bottom ads already do.

In the update check for the layout offset, the bottom case is correct. When the ad is really visible and `pixelYPos` is still below the ad's real height minus one pixel, it flags an update. When the ad is hidden and `pixelYPos` is still above one pixel, it also flags one. The top case should be the mirror image in negative space, but its comparisons point the wrong way. It asks for an update while visible only when `pixelYPos` is already below `-GetAdsRealSize().y + 1`, which means the content is already shifted. While hidden, it asks only when `pixelYPos` is above -1, which means the content has already returned. So the needed move never starts, and the check fires once nothing needs to change.

The fix is to flip both comparisons in the top branch and keep the one-pixel tolerance. This matches the bottom branch's logic with the sign reversed. I keep the existing shape rather than reworking it into an absolute-value check, which would mix up the two directions. A test should cover the top ad in four states: visible at offset 0 gives an update, visible at the full negative height gives none, hidden at the full negative height gives an update, and hidden at 0 gives none.